The UI fitting code hard-codes the 1280×720 development resolution as bare numbers in several places: the initial resolution ratio, the ratio recomputed after fitting, and the reference height used for screens narrower than 16:9. If the design resolution ever changes, every copy must be found and edited by hand. The reference resolution should be defined once and shared, with no change to how the UI currently scales.

Right now `uiResolutionRatio` divides the screen size, or the fitted size, by 1280.0f and 720.0f. The reference-height calculation returns either `Mathf.RoundToInt(1280.0f / uiFitAspect)` or a plain 720, depending on `uiDevAspect > uiFitAspect`. These are the same design resolution written three times. I will move them onto a shared constants holder, the same way the fish layer mask elsewhere is moving off a bare 11 and onto a named value. One named place is better than a local private const here, because other UI code probably needs the same numbers. `uiDevAspect` is probably built from them too, and I still need to check that.

The main trap is integer division. `Screen.width` and `fitWidth` feed a division, and today the float literals make it float math. The shared width and height must therefore be floats. If they were ints, 1920/1280 would truncate to 1 and the documented (1.5, 1.5) example would break. With float constants, the ternary in the reference height also resolves to float, which suits `refHeight`. The comments that cite 1280, 720 and 960 are worked examples and can stay. A test should pin two cases: 1920×1080 still gives a ratio of (1.5, 1.5), and a 4:3 fit still returns 2/960.